The Client.Core project is meant to build without the old Unity-based infrastructure namespace. Code here still imports it and reads the site id through a standalone LocalContextService.SiteId member. Core should compile against the current LocalContextService shape and read site details from its Site object.

This file imports Melverix.Linkup.Infrastructure.Unity. When it builds the chat upload URL, it passes LocalContextService.SiteId to RunEnvironment.Environment.GetRelativePath_File. Right after that, it already reads LocalContextService.Site.Code for the "sc" header. The site information therefore already sits on the Site object, and SiteId is a second way to reach the same data. Since the Unity namespace is going away across Core, that using line has to go. The id should come from LocalContextService.Site.Id, the same way the code is read, so nothing depends on the separate member.

I am not adding a shim that keeps SiteId alive, because reading from Site keeps one source of truth. The File_UploadPath.Chat argument and the false flag stay the same. Other Core files need the same cleanup of their using lines, and one of them now names its Languages type by full path. A build of Core is the real check, because the upload URL should come out unchanged. I should still confirm that Site is set before any upload starts.